The MRP and related PROFINET helpers only accept an interface submodule typed as IConfigObject. Code that holds the interface as the more general IConfigBase cannot call them without casting first. This affects UUID generation, priority lookup, role lists, ring port lookup, domain and instance lookup, and the isochronous and LLDP helpers. Those casts are noisy and can fail at run time. Please let these helpers take the interface submodule, and the module where one is passed, as IConfigBase. Their behaviour and results must stay exactly the same.

Today every helper that works on an interface submodule in the multiple-MRP block generation takes an IConfigObject. That covers IsMrpBlocksV11, GenerateMrpUuid, MrpRoleIsManager, GetMrpPriority, GetManufacturerSpecificPriority and IsManufacturerSpecificPriority, and the same pattern runs through the common, domain-management and multiple-MRP utility classes. What these methods do with the parameter is narrow. They read attributes through AttributeAccess, such as PnMrpManagerPriority with a default of 32768 or PnMrpMaxInstances with a default of 0. They null-check it, and they hand it on to other helpers. Some neighbouring signatures already mix the two types. GetInstanceNumberOfPort takes the port as IConfigBase but the interface as IConfigObject, and GetDomainOfInstance returns an IConfigBase domain.

The need is that callers working with IConfigBase must cast to reach these helpers. The requirement is stricter than anything the bodies seem to use. IConfigObject probably extends IConfigBase, since ports and domains flow through as IConfigBase elsewhere. If so, widening the parameter keeps every existing call compiling unchanged and removes the casts for the new callers.

I could add IConfigBase overloads that forward to the current methods, or keep the narrow types and cast at the call sites. Overloads double the surface for no gain. Casting pushes an unchecked conversion onto every caller. Changing the parameter type in place is the smallest change, as long as each body only touches members IConfigBase offers. I still need to confirm that for every method, including the null checks and attribute reads.

The change has to be consistent across the chain. GenerateMrpUuid calls GetDomainOfInstance. MrpRoleIsManager calls the priority helpers, and GetMultipleMrpRingports and GetPortByName feed on each other. If only one link is widened, an IConfigBase argument would hit a narrower callee and fail to compile. So I am widening the interface parameter in all the MRP, LLDP, isochronous and domain-management helpers together, along with the headModule and module parameters next to them. I am leaving instanceObject in GetMrpRole as IConfigObject, since instance objects come from a separate lookup. GetPortByName keeps returning IConfigObject. It passes the interface to NavigationUtilities.GetPortModules, and I still need to check that this helper accepts IConfigBase. The same goes for any other helper these bodies call.

Some of these methods are public, including GetVisibleMrpMultipleRoles and GetVisibleMrpRoles, which are marked Obsolete, and the multiple-MRP utility methods. Source callers keep working. Anything compiled against the old signatures would need a rebuild, which is probably acceptable inside this solution, but I will check for external consumers. Null handling must not move. The existing null guards still throw or return as before, because a null IConfigBase reaches the same checks.

Tests should pin down that results do not change. Passing the same interface as IConfigBase rather than IConfigObject must give identical MRP UUID bytes for instance 0 and for a one-based instance. The same holds for the manager priority, with the 32768 default when the attribute is missing, and for the manufacturer-specific priority path. The supported and visible role lists must match. IsMrpBlocksV11 must still return true when PnMrpMaxInstances is above 0 or a Redundancy role is listed. A null interface must still trip the same guards.